The expression comparer's hashing and constant-comparison code is hard to read because its locals have meaningless names like num, num2, obj2, x2 and y2. A reader has to trace every use to learn which one counts properties, which one accumulates the hash, and which ones hold the two constant values. Companion code across the project is getting the same treatment. Please give these locals names that say what they hold, so the code reads on its own and matches the comments beside it. Behaviour, including every hash value produced, must stay exactly the same.

In GetHashCode, num counts the properties visited across all sub-expressions, and num2 is the running hash, seeded with 31. The walk stops mixing once num reaches 128 and returns num2. Until then, each property's hash code, or 0 for null, is folded in with a multiplier of 3, 5 or 7 chosen by num % 3. The comments already talk about "property position" and "the hash", but the names don't say so. I'll call them propertyIndex and hash, and the loop variable obj2 becomes property. In InnerEquals, under CompareRuntimeType, x2 and y2 are the Value of each ConstantExpression, and each falls back to the node's declared Type when it is null, so xValue and yValue fit.

This is a rename only. I'm not folding the switch into a lookup of multipliers or turning the 128 into a named constant. Either would be reasonable, but the point is to make reviewing trivial while the other files get the same kind of pass, and touching the arithmetic would mean proving the hashes are unchanged. The new names are block-local: propertyIndex and hash are new inside GetHashCode, and xValue and yValue sit in a switch section that already declares variables with var, so I need to check that no other case section in the same switch, and no enclosing scope in InnerEquals, uses those names.

Nothing outside this method should need changes, since all of these are locals. Existing tests should pass unchanged. It is worth having a test that pins a known hash for a small tree, to catch any accidental edit to the arithmetic. That test should also pin order sensitivity, where property hashes of 1 then 2 give 472 and 2 then 1 give 476, and the cutoff behaviour, where trees that differ only after the first 128 properties hash alike but are still unequal under Equals.